When a contact, message or calendar text contains a double quote, the CSV export writes it as is. The field then ends early, and importers that map columns by position see every later column shifted. Quotes inside values should be escaped by doubling them, so each row parses back into the right columns.

Right now BuildContactLine, BuildContactRecord, MessageToCsvLine and CalendarToCsvLine all wrap each value in quotes and follow it with a comma, but they concatenate the raw text. A value like say "hi" therefore closes the field at its first inner quote. Column alignment depends entirely on delimiters, so one stray quote misaligns the whole rest of the row. The standard CSV escape is to double the quote inside a quoted field. I'll route each text value through one small helper that does this, so all four builders escape the same way and I don't have to repeat Replace calls everywhere. The helper must turn null into an empty string, because concatenating a null property currently gives an empty field, and the catch paths that emit "" stay as they are.

The test sets Notes to say "hi" and checks that both contact builders end with ,"say ""hi""",. It also checks that the message row contains ,"Say ""hi""","hello. That pins down the doubling and also confirms that the quoted field still ends with its comma and that the next column follows right after it.